In the CiselnikSkupinyClenu code-list form, clicking the delete button on the binding navigator does nothing: no confirmation prompt appears and no record is removed. Users need the delete button to ask "Opravdu odstranit?" and then actually delete the selected entry.

The class CiselnikSkupinyClenu has a BindingNavigatorDeleteItem_Click method that asks for confirmation with MsgBox, opens an OleDbConnection to the Jet database at AdresaDatabaze, and carries on from there. It is declared without a Handles clause, though. Unless something else wires it up with AddHandler, and that still needs a look, the button's Click event never reaches it, so the code is dead. The fix is to add Handles BindingNavigatorDeleteItem.Click so the existing logic runs. I prefer this to rewriting the deletion logic. The same missing clause turns up in the sibling forms CiselnikPovolenkuVydal and CiselnikUrady, so I'll fix those alike.

In CiselnikUrady the handler only shows the prompt and then does nothing. There it also needs CiselnikUradyBindingSource.RemoveCurrent().

One edge case: the navigator's DeleteItem may still have its default delete behaviour. If so, the row could be removed before or regardless of the MsgBox answer, which is worth checking in the designer. A test should confirm that choosing No leaves the record intact and choosing Yes removes it.